Bulk delivery invoicing does not work with the current delivery note input. The later steps look up each note's values, such as invoice id, customer id, the posting flags and the delivery customer details, by the Turkish column names of the invoice table. The table we build from the incoming DTOs uses the DTOs' English property names instead, so those lookups do not line up. The grouped table also has no place for the bottom discount total. Notes should group and invoice correctly, and the discount total should be carried through.

Right now the handler builds a DataTable with one column per property of InvoiceAGDto. Each column is named exactly after the property, and its type is the underlying type whenever the property is Nullable. Each row is filled by copying every property value into the column of the same name, with null turned into DBNull.Value. The DTO's properties are English names like InvoiceId, CustomerId, PostToCustomerTransaction and DeliveryCustomerCode. The grouping step further down, and table2, use the Turkish names FaturaID, CariID, CariHareketineIslensin, TeslimCariKod and so on. So the first table's columns never match what the later steps look for. That is the break.

One fix is to rename the DTO properties back to Turkish. I don't want that. The DTO is the request contract, and other callers probably depend on those names. Another fix is to rename the columns after the table is built, but then both loops would still have to agree on the names. I'd rather keep a single mapping from property name to Turkish column name in the handler. A small local function returns the mapped name, or the property name itself when there is no entry. Column creation and row filling both go through it, so they can't drift apart. Properties without an entry keep their current names, which keeps the change narrow.

There are edge cases to check. Dictionary lookup is case-sensitive, so the keys have to match the property names exactly. A mapped Turkish name must not match another property's name, or adding the column throws a duplicate-name error. I need to compare the target names against the remaining DTO properties. The Nullable handling and the DBNull substitution stay as they are. Only the column name changes, so the column types still line up with the values.

Separately, table2 is the grouped output. It has the delivery customer columns up to TeslimCariCepTelefonu but no column for the bottom discount total. I'll add AltIskontoToplam as a decimal column. The code that fills grouped rows probably needs to write that value, whether summed or taken from the first row. I still need to check how that code reads it and what the source column is called in the first table. If the source column is named differently, it needs a mapping entry too.

A test should build a request where customer 7 has notes 12 and 15 with equal posting flags and the same TeslimCariKod. It should check that a single grouped row comes out with FaturaID "12,15", and that the other fields come from the first row as the comment describes. It should also check that a null nullable property lands as DBNull under its Turkish column. Finally, it should check that table2 exposes AltIskontoToplam as a decimal column.